The overtime approval manager can't be called from the Approval Change screen, which passes a raw-change flag, a filter column and value, and a specific employee number along with the usual arguments. Approval Change needs to move pending overtime approvals between supervisors just like other approval types.

Right now ChangeTranApprovers in the overtime approval manager takes fromSupNo, toSupNo, flow, category and an optional roles list. For the "otreq" flow it moves pending OT applications from one supervisor to the other, and it ignores category and roles. Approval Change calls approval managers with more arguments than that: a raw-change flag, a filter column, a filter value and a specific employee number. Since this signature doesn't accept them, that call can't reach the overtime manager. The same signature probably comes from a shared interface or is called by reflection, which still needs a look.

I'm adding the four as optional parameters. They default to false, null, null and an empty string, so existing callers keep compiling and behave as before. I'm not filtering the OT transfer by them yet, and the summary comment says so, the same way it does for category and roles. A test should check two things: calling with the extra arguments moves the same pending OT approvals as calling without them, and the old shorter calls still work.